The DXF export code in GALVAVIO still refers to the graphics library by its old ETAP names: the ETAP_Graphics namespace and types such as ETAP_Connect1, ETAP_Point1, ETAP_Annotate1, ETAP_GDev1, ETAP_GenUtils and the ETAP_DatablockOLV family. That library now uses the NORRITIX_ prefix, so the exporter has to use the renamed namespace and types to build against it. Connection, node, bus, text box, annotation and data block export must keep producing exactly the same output as before. Only the names should change.

This file writes connections as DXF polylines in InsertConnection and InsertCustomConnection, and writes OLV data blocks in InsertDataBlockOLV. It gets its types through a using directive for ETAP_Graphics. The method parameters are typed as ETAP_Connect1 and ETAP_DatablockOLV. The vertex array is declared as ETAP_Point1[] from con.Points. The data block loops go through ETAP_DatablockOLVEntries, ETAP_DatablockOLVEntry and ETAP_DatablockOLVEntryFormat. The graphics library has moved to the NORRITIX_ prefix, so each of these references has to follow it.

I am going to do a plain rename. I will switch the using directive to NORRITIX_Graphics and rename every type reference to its NORRITIX_ counterpart. I will not add aliases such as a using alias that maps the old names to the new ones. The sibling exporter files change the same way: InsertNode, InsertBus, InsertTextBox, InsertAnnotate, InsertCustomAnnotate, InsertTextBoxAnnotate and InsertArrow. The base class setup changes too: m_GenUtils becomes NORRITIX_GenUtils, it is constructed through BeldeLio.NORRITIX_GenUtils, and the version property on NortaNo becomes NORRITIXVersion, still set to "5.0". An alias would leave two naming conventions in use at once. A straight rename keeps the whole namespace consistent. The public method names such as InsertConnection and InsertDataBlockOLV stay the same, so callers that pass the new types keep compiling.

I will not change any behaviour while I rename. The comments in these methods describe quirks I can see in the current code, and this rename leaves them as they are. One is the P.Length versus con.NumOfPoints mismatch, which is only logged while the loop goes by P.Length. Another is the catch block keeping a non-empty strm_ErrMsg. A third is that an entry without a format ends the rest of its group. Fixing any of them would mix a semantic change into a mechanical one, so each needs its own change if it is wanted.

Other code still needs a look. Any place that spells out fully qualified ETAP_Graphics.ETAP_* names has to be updated, because fixing the using line does not cover those. The annotate file is one such place. Any XML serialization that relies on type names also needs checking: the annotate file imports System.Xml.Serialization, and renamed classes could change element names unless the library pins them with attributes. I should also search the rest of the project for leftover ETAP_ identifiers or ETAPVersion uses, including string literals and reflection, so that no old name survives.

The test I care about is a byte-for-byte comparison of the DXF output. I would export a drawing with connections, custom connections, OLV data blocks, annotations, buses and text boxes, then diff the result against output produced before the rename. It should come out identical. A build with no errors about unresolved ETAP_ references confirms that no type reference was missed.